The game no longer builds. Its logic classes still import the VelraRio.Managers and VelraRio.Graphics namespaces and look sounds up in the old way, but the library now keeps its shared loaded content on VelraRio.Graphics. The accumulation "up" sound should keep playing as before.

When Accumulation changes and lands on a multiple of 5, with volume between 0 and 1, this class plays Sound[Sound.up] and stores the new value in prev_accumulation. It relies on the using directives for VelraRio.Managers and VelraRio.Graphics to make that indexing resolve. Those namespaces are gone now. Graphics is a class that holds name-keyed dictionaries, and the loader fills Graphics.Sound for every name in Sound.list. Sound itself is now only the list of name constants, so indexing it directly cannot compile.

I'll drop the two dead imports and look the effect up as Graphics.Sound[Sound.up]. The guard conditions and the Play arguments stay as they are. I could write VelraRio.Graphics in full, as the tests do. The short form reads better here because `using VelraRio;` is already present, but I still need to check that no Graphics type in Light.Drawing or Light.LightEngine makes the name ambiguous. The other logic classes need the same edit for their switch sounds. The content test should cover every Sound.list name, so that this lookup cannot throw for a missing key.